Several UI and gameplay scripts carry casts that do nothing: clones from Instantiate are cast to the type they already have, and the pause menu casts a modal button through object with a comment saying a direct conversion isn't possible. These casts are noise and the comment is misleading. The code should read plainly, build cleanly and behave exactly as it does now.

In UIPause, the penalty confirmation dialogs fetch the "YesButton" with GetButtonById. Both call sites cast the result to ModalWindowButtonWithPrice via object, and one carries a comment saying the returned type has no direct conversion to the priced subclass. I believe that is wrong. The returned button type is probably a base class of ModalWindowButtonWithPrice, so a plain downcast compiles. At runtime it behaves the same as the object route: it throws on a mismatch and succeeds otherwise. So I'm dropping the detour and the comment, and the price text is still set from GetPenalty. InstantiateItem uses "as RectTransform" on Instantiate(item). Unity's generic Instantiate already returns the argument's type, so the as can never yield null here, and I'm removing it.

The same clutter appears elsewhere, so I'm cleaning those files in the same pass. UIMissions, UIRestoreProfile and UIPasJobs cast Instantiate(prefab) to RectTransform. HumanUI casts the GameObject overload of Instantiate to GameObject. HumanWayPoint casts the int Random.Range to int. RailVehicleData casts m_rotation to Quaternion. That last one only compiles without the cast if m_rotation converts implicitly to Quaternion, so I need to check its declaration. No behaviour should change. The check is that the project still compiles and that the penalty modals still show the price on the Yes button.